When the gateway's order status reply carries a fractional amount, for example 2.5 for the order amount or for the transaction amount in the transaction details, deserializing it into the order response fails. Today only whole numbers bind. The mandate's max_amount already accepts values like 5000.5. Every money field in the order response and its transaction details should accept fractional values the same way, so that real replies with paise or cents can be read.

Right now the order response class declares amount, amount_refunded, effective_amount, maximum_eligible_refund_amount and amount_debited as int. In the transaction detail class, net_amount and txn_amount are int as well. The doc comments on amount and amount_debited say openly that only whole numbers bind. Json.NET will not put a token like 2.5 into an int, so a fractional reply throws and nothing gets read. The mandate type already treats max_amount as double, and the existing test confirms 5000.5 deserializes there. The amount fields are out of line with that.

I'm changing each of these money fields to double to match max_amount. I'm not moving them to object, the way resp_category and the nullable-ish fields like surcharge_amount are typed. That route would also accept anything, but it would push parsing onto every caller. double keeps numeric access and still binds whole numbers. decimal would be more exact for currency, but it would break the one established convention in this model. gateway_id stays int because it is an identifier, not an amount. I'll reword the doc comments so they describe the fractional behaviour. Any callers that assign these fields to int variables or do integer arithmetic with them will probably need a cast or type change, and they still need a look.

The order status test should feed 2.5 as the top-level amount and 2.5 as txn_amount inside txn_detail. It should assert that both come back as 2.5, alongside the existing max_amount check.